The session provider's upgrade switch still uses the old names of the database-upgrade result values. The upgrade result enum has been renamed across the code, and this switch needs to match so the session database upgrade keeps compiling and taking the same branches.

Today the session provider switches on `_upgradedResult.Result`. The `Updated` case copies the old session file to the new location and records `_newSessionFile`. The `NullDatabase` case deletes the old file and leaves the new-file field null. The `AlreadyCurrent` case copies the file without recording it, so Rollback leaves that copy in place. The shared `UpgradeDatabaseResults` enum now uses `Success`, `WrongFormat` and `AlreadyUpgraded`. The module-config upgrader already uses `WrongFormat` and compares against `Success`, so these old labels no longer fit that enum.

I map each old label to its new counterpart and keep every case body as it is. That keeps the copy, delete and rollback behavior unchanged. The riskiest pairing is `NullDatabase` to `WrongFormat`. Elsewhere `WrongFormat` sends files to an unsupported folder, so deleting the old session file on that result deserves a second look. Any other session code that reads these values probably needs the same rename. A test should pin down, for each result, whether the file is copied, whether it is deleted, and whether `_newSessionFile` is set.